The SQLite building-level index in the PAF code still resolves outward and inward postcode IDs through its own dictionary accessors on PAFIndexer. The sibling postcode indexes are moving off their own lookup holders onto one shared source. It also routes blank checks and term normalisation through utility wrappers that are being retired. All these indexes should resolve postcode parts from the same lookup and rely on standard string handling. That keeps behaviour consistent across the indexes and stops this file depending on helpers that are going away. Query behaviour must stay the same.

Today the building lookup resolves the outward code with PAFIndexer.getPAFPostcodesOutCodeDict().GetFirst and the inward code with getPAFPostcodesInCodeDict().GetFirst. Each call sits in a try with an empty catch, so an unknown code leaves the value at -1 and the query still runs. A null InCode skips the inward lookup entirely. Get returns null for a blank OutCode and turns blank number, name, sub-building and incode values into null. It then calls GetB with each term after passing it through TermParser.SafeParsename and Utils.TrimStart. A sub-building name is ORed in only when a number or name is present. On its own it is looked up without the sub-building flag. Index creation applies the SQL password only when Utils.IsNullOrWhiteSpace says it is not blank.

The sibling outcode and postcode indexes are switching from SingletonHolder485 and SingletonHolder486 to Static.OutcodeStringLUP and Static.IncodeStringLUP. If this index kept the PAFIndexer dictionaries, it would be the one place still resolving IDs from a different source. That risks a mismatch, because IDs stored by one index would be looked up against another table. So I point both lookups here at the same two Static lookups. I keep the try/catch and the -1 fallback exactly as they are, so an unknown outward code still fails quietly.

For the blank checks, Utils.IsNullOrWhiteSpace probably matches string.IsNullOrWhiteSpace. I switch to the framework method everywhere, including the password guard. The term normalisation is the riskier part. I replace SafeParsename plus TrimStart with trimming and an upper-case conversion. I am inferring that SafeParsename mainly trimmed and upper-cased. If it also stripped punctuation or collapsed inner spaces, terms like "FLAT 2A" or names with apostrophes may stop matching what the index stored. That needs checking against how the index data was normalised when it was built. I use ToUpperInvariant rather than ToUpper so the stored keys do not depend on the machine's culture.

On edge cases, the null-conditional on each term is belt-and-braces. Every call site is already guarded, either by the IsNullOrWhiteSpace checks or by the explicit != null tests. The one exception is the branch where neither number nor name is present. There SubBuildingName may itself be null, and the ?. turns that into a null term passed to GetB rather than an exception. I need to confirm GetB tolerates a null term. The trailing TrimStart after Trim does nothing, but it is harmless. The OR semantics, and the rule that a lone sub-building name is searched without the sub-building flag, stay unchanged.

Beyond this file, the siblings add a using for SydaVan.Core.PAF.Resources to reach Static. This file probably needs the same import unless it already has it. I also want to check whether anything else still calls the PAFIndexer dictionary accessors or TermParser.SafeParsename. If nothing does, they can be retired together with the Utils wrappers rather than left unused.

Tests should pin down several cases:
- A blank OutCode returns null.
- An unknown outward code still runs the query with -1 instead of throwing.
- A null or whitespace incode falls back to matching on the outward code only.
- Lower-case and padded building numbers and names match the same records as their upper-case, trimmed forms.
- A sub-building name alone returns the same results as before.
- Number, name and sub-building together give the OR of the three.

Comparing results for a sample of postcodes before and after the switch would show that the shared lookup yields the same IDs as the old dictionaries.